The payment and receipt code is full of explicit casts of the player context to EntityBase every time it reads the player's level, name or server id. The context accessor probably already hands back the player entity with that type, so these casts are noise. They make the string-building around platform Pay calls and receipt registration harder to read, and they suggest a runtime type check that may fail. The wanted outcome is to drop the redundant casts here, in step with the same cleanup elsewhere, with no change to the strings sent to Pay or the level recorded on receipts.

In this file, each branch that builds payment info does the same thing: it casts GameContext.GetInstance() to EntityBase, then reads GetLevel, GetName or GetServerId into a formatted string for GameState.GetPlatform().Pay. That covers the first branch, the else branch that builds strExtra for the error log, the branch that picks the alternate product code, case 105 and the default case. The receipt registration does it too: it casts before reading the level into rd.Level. The same pattern, and its removal, runs through the other files in this cleanup, such as the chat name checks, the sound debug commands and skill range checks.

I need to confirm that GetInstance is declared to return EntityBase or a subtype of it. If so, the explicit cast is an identity cast or an upcast. It compiles to the same member calls and changes nothing at runtime. If the accessor returned something looser, the build would fail at once instead of throwing at runtime, and that is the check I want. I am not adding a typed wrapper or a cached local across the whole method. A plain removal keeps each branch's evaluation order and call count as they are, so the diff stays easy to review.

On edge cases: the format arguments keep the same order and types, so StringTable.CachedText693, 695, 697 and the case 105 string still get the same values. In the default case, strExtra still gets the level plus two literal zeros. For rd.Level, the uint conversion of GetLevel stays. The level is still read once, when the receipt is registered, so retries still send the level from when the receipt arrived. Nothing here changes when Pay is called or the early returns after it.

As for what else must change, the other files that cast the same accessor need the same treatment, and some of them also drop float and packet-read casts. A clean build is the main proof. A test should pin down that the strInfo and strExtra strings passed to Pay, and the Level stored on a registered receipt, are identical for a given player state before and after.